The test player's lookups and screen dump see too much. Find matches any active object with the name or path suffix, and Show lists every enabled label. But MenuHud keeps menus it has stacked active even when they sit under the top of its stack and are off screen. So a test tapping "Back Button" or "Team Selector" can hit a buried menu instead of the visible one, and Show reports text nobody can see. Tests should only find and read what a user actually sees, so that flows like backing out of menus can be asserted correctly.

Find today walks every Transform from FindObjectsOfType, skips placeholders, and counts down the "#N" index over everything whose "/"-prefixed path ends with "/" plus the name. Show does the same kind of pass over UILabels, keeping enabled ones with non-empty text. Neither knows about MenuHud. MenuHud has a menuStack, and menus pushed onto it stay active while a newer one covers them. Buried menus therefore count as matches. A tap can land on the wrong "Back Button", and the "#N" numbering shifts depending on what is stacked.

I'll add one predicate, OnScreen, and use it in both places so that Find and Show agree. It finds the MenuHud. If there is none, or its stack is null or empty, everything counts as visible, which keeps scenes without a menu, such as the match, working as before. Otherwise it walks up from the transform to the root and rejects the object if it or any ancestor is in the stack but is not its Peek. Checking stack membership, and not activeSelf or position, is the right test, because those menus are deliberately left active. Anything outside the stack stays visible: the information panel, pop-ups and the match. The check goes before the "--nth" decrement so that hidden objects do not use up an index. Looking up MenuHud for each candidate is wasteful but simple. Test code can afford that.

Tests should pin down the new behaviour. After confirming an emblem, "Team Selector" should no longer be found while the emblem selector's buttons are. Backing out of the score panel should reach the league table menu and then return to where "Play League" can be tapped. Existing tests that relied on reaching buried menus probably need to tap through Back first.